The program's partial class does not build. This file declares the class and its working-storage fields under names that the rest of the class probably does not use: the class name and field names such as wsUInt1, PROCESSED_00012378, validHex, moveLength and subscript. The file also contains a file-handler routine that depends on GARDELIO, which does not build yet. The class should compile as one program, named a, so that it can be loaded and run. The build should not wait on GARDELIO for a routine that nothing in this program calls.

Today the class is declared as ACTIONBAR and implements IObjectControl. It holds a long run of private working-storage scalars. Some have readable names: wsUInt1, wsByte1 through wsByte5, wsUShort1 through wsUShort7, wsULong1, wsULong2, wsInt1, wsInt2, moveLength and validHex. Many others are named PROCESSED_ plus an offset, and subscript is internal. The method bodies in this file use several of them. The paragraph that tests PROCESSED_00012378 moves a literal into working storage. The hex-validation paragraphs set validHex to 1 or 0. The move paragraph uses moveLength as the length passed to MoveAlphaToAlphaE. A loop resets subscript to 0.

The class is partial, so all of its parts must agree on the class name and on the member names they share. My reading is that the other parts refer to the class as a and to these fields by short names running from ck to ea. If so, this file either declares a second, different class or leaves those parts with fields that do not exist. I will confirm this against the other parts before renaming anything.

I will rename the class to a and rename every field in declaration order to the matching short name, from ck through ea. Fields such as hex1_00012995, Temp_00013614, i_000143E5, k_00015F21 and the nWidth, uidProject, uidRelation and nValueOption fields keep their names. The other parts probably use them under those names already. I am not hand-writing new logic, so every use inside this file must follow its field: PROCESSED_00012378 becomes cz, validHex becomes dr, moveLength becomes dn and subscript becomes ea. The type of each field stays the same. One visible change is that subscript is internal and ea is private. Before I do that, I need to check that nothing outside the class reads subscript. I will also add a using alias from ACTIONBAR to a, so that the old name still resolves inside this file. That alias covers only this file; any other file that names ACTIONBAR still needs a look.

callFileHandler builds a fileHandler, calls EXTFH with references into _MF_WSBLOCK, and then calls MoveStatusE. It needs GARDELIO, which does not build yet. I could stub out the handler or wait for GARDELIO to build. Instead, I will wrap the whole method in a conditional block on GARDELIO and leave a short comment saying that GARDELIO does not build yet and that nothing in program a calls the method. That keeps the code intact for the day the symbol is defined. The claim only holds if no perform paragraph or other part calls callFileHandler, so I will search every part of the class for it first. If I miss a caller, compiling without the symbol will fail with an unknown method, so the build checks the claim for me.

Some edge cases matter. The field declarations must stay in the same order as before, so the renaming follows that order. If I miss one use in a method body, the build fails with an unknown name rather than misbehaving at run time. The _MF_WSBLOCK and _MF_LITBLOCK offsets and lengths in the moves stay exactly as they are.

For a test, I would like the class to build and to be loaded through a RunUnit by its type, in the same way the new tests load quadaro_api_msg and quadaro_stateman. Running the hex-validation paragraph should set dr to 1 for valid input. If the setup allows it, the move paragraph should copy dn bytes from offset 2544 to offset 3208. The build itself should succeed with GARDELIO undefined.